When the garage preset screen fails to load its presets partway through, the loading spinner never goes away and the error is not logged. The failure should be logged and the spinner hidden, so the screen does not look stuck and problems can be diagnosed.

Right now the setup code turns on the spinner with ToggleLoading(true) and then calls SetupPresets without awaiting it, inside a try/catch. That catch only sees exceptions thrown before SetupPresets reaches its first await. Anything that fails later, while building the tiles or the first preview, stays in the returned task, which nobody observes. Nothing logs it, and ToggleLoading(false) is never called, so the spinner stays up for good.

Awaiting SetupPresets directly would mean making this setup method async, which probably ripples into its callers. Instead I'll add a small async wrapper that awaits SetupPresets, logs any exception with the same message format, and hides the spinner. I'll fire it with AsyncCall, as the equip button already does, and update the comments. A test should make SetupPresets throw after an await and check that the error is logged and the spinner is hidden.